The message screen's positioning and per-character drawing code uses local variable names that say nothing about their purpose. The title-safe rectangle is called `titleage`, and the two draw positions in `RenderMessageText` are called `s1` and `s2`. A reader has to trace each assignment to learn that one is the drop-shadow position and the other is the character position. This makes the fade-in text rendering harder to maintain and easier to get wrong when someone adjusts the shadow offset or the centring. Rename these locals to descriptive names. Layout and rendered output must stay exactly the same.

The message layout centres `Message` horizontally inside the viewport's `TitleSafeArea` and puts its top edge at the vertical centre of that rectangle. The rectangle is held in a local named `titleage`, which reads like a typo and hides what it is. In `RenderMessageText` each character is drawn twice. `s2` holds the actual character position: it starts at `titlePosition` and its X advances by the measured width of the substring so far. `s1` is derived from it, 2 pixels left and 2 pixels down, and receives the `shadow` colour. The names only number the vectors in draw order and carry no meaning, so the existing comments have to do the explaining.

I'll rename `titleage` to `titleSafeArea`, `s1` to `shadowPos` and `s2` to `charPos`. These names match the property they come from and the role each vector plays in the two `DrawString` calls. I'm keeping this a pure rename rather than folding the offset into a helper or computing the shadow inline. That way the arithmetic stays literally identical and the fix can be judged by reading alone. Every use sits inside this one method or constructor, so nothing outside the file needs to follow. The comments that mention the shadow copy and the title-safe centring stay accurate as written.

The main risk is a missed occurrence or a swap of the two positions. The shadow call must keep the `shadow` colour with the offset vector, and the foreground call must keep `color` with the unoffset one. After the rename, the shadow position should still be computed from the character position and not the other way round. A test, or a screenshot comparison if rendering isn't unit-testable, should pin down three things: `titlePosition` for a known viewport and message, the first character's foreground position equal to `titlePosition`, and the shadow drawn at (X − 2, Y + 2) relative to each character.